The countdown dialog that appears before a scheduled sleep or power-down is hard to maintain. It reads the policy switch, the session's busy check, the session name and the last wake reason through members with meaningless names such as cjq, bni and bnh. Give these members descriptive names, and keep the dialog's behaviour the same. Other parts of the sleep scheduler are being renamed in the same way.

On each timer tick, onTimerTick cancels the countdown when three things hold: the policy flag cjq is set, a session is attached, and either session.bni(PowerScheduler.GetPowerContext()) or PowerScheduler.UpdateActiveTasks() reports work. When that happens it stops timerDialogCountdown and sets DialogResult.Cancel. The comment above that check names the flag as cjq. That tells a reader nothing, and a comment is the worst place for it. logResult builds its line from session.bnh(). The title suffix depends on PowerScheduler.LastWakeReason(), which is a method call. I rename these to match what they mean. The flag becomes Policy.CancelSleepCountdownIfBusy and the busy check becomes session.IsBusy. bnh becomes GetName, the same name the schedule grid now uses for its plan name. LastWakeReason becomes a property, the way CanRun does elsewhere.

I keep the order of the condition. The session null check must still come before IsBusy, and UpdateActiveTasks must still be called only when IsBusy returns false, because it may have side effects. Every caller of these members in other files has to be renamed at the same time, or the build breaks. I still need to check whether anything uses them through reflection or string names. A test should confirm that the countdown is cancelled only when the flag is on, a session is present, and it is busy or has active tasks. It should also confirm that the logged text and the title suffix do not change.